When a shade gets a new parent shape, the shape it was attached to before keeps notifying it of property changes. Stale updates from a shape it no longer belongs to can corrupt state and keep the object alive. Reparenting should fully detach from the previous owner.

SetParentShape ignores a null argument. Otherwise it runs an unhook pass and then a hook pass. The unhook pass calls HookPropertyChange with true for the incoming parentShape, the stored shadeFixture, the stored ownerShadeSwlGdo and the manager. It then reassigns the fields and subscribes again. The previously stored ownerShape is never unhooked. After a reparent, its ParentShape_PropertyChanged subscription stays in place, and the old shape keeps raising events into this object. Unhooking the incoming shape only guards against a double subscription when the same shape is set twice.

My fix is to also unhook this.ownerShape in the first pass, before the fields are reassigned. I keep the existing unhook of the new shape. On the first call ownerShape is probably null, so HookPropertyChange needs to tolerate a null target, and that still needs a check. When ownerShape and parentShape are the same object, unhooking twice should be harmless. I'll also update the summary comment to say the stored shape is unhooked too.

A test should set shape A, then set shape B, then raise a property change on A and assert the handler does not react. It should also check that setting the same shape twice leaves exactly one subscription.